The ROI editing code in the image viewer and its overlay helpers refers to the same state under different, clashing names (edit flags, hit-test index, change event, drag start), so it doesn't hang together. Align the viewer with one naming scheme, and let its post-check setup run on its own.

Today the ImageBox constructor returns early after the licence check and otherwise runs InitializeComponent and creates _operations inline, so that setup can't be reached on its own. In the hover loop it resets each ROI item's EditObj.color and EditObj.alpha. The point tool calls PointContour.SetContourPoint. The overlay helpers are moving to EditObj.Index for the hit region, HitTestContour, RaiseRoiChanged, panStartPosition and Roi.isDirty. So alpha here is probably meant to be the hit-region index and should be cleared as Index. The point tool's entry becomes PointContour.OnSetCrossHair, which still needs a check on its signature.

I'm keeping the constructor's early return and moving the rest into an internal method it calls. That leaves construction unchanged while letting same-assembly code such as tests run the setup. Calling it twice would rebuild components and reset _operations, so callers shouldn't. Tests should pin down three things: _operations is non-null and empty after setup, the hover pass resets Index to 0, and a point-tool click reaches the crosshair handler.